On the older ranking screen, the vote count shown for a ranked item is wrong. Voting updates a 3D text child that isn't the label the row actually displays, so the visible count doesn't reflect real votes before or after voting. The row's own vote label should show the server count and update when a logged-in user votes.

Right now `onclick_vote` finds a child called "Label3D_vote" under the selected rank item and takes its `TextMesh`. That `TextMesh` is what it passes to `Vote`. So any count `Vote` writes goes into that 3D text and not into the row's own vote label. The row's `Item_rank_manager` already exposes `label_voteNum` as a `UILabel`. That label is what the row shows and what reloading the page fills from the server. I'll take the label from the manager, which `onclick_vote` already reads for `id`, and change `Vote`'s parameter type to `UILabel`. I won't look the child up by name. `UILabel` has a `text` property like `TextMesh`, so the body of `Vote` probably needs no other edits. I still need to check that nothing else calls `Vote` with a `TextMesh`.

The test scene builder no longer needs to seed "Label3D_vote" with "0". The test should seed a row with two existing votes. It should assert "2" after a vote while logged out, and "3" after two clicks while logged in, so only one vote counts per target. It should also assert "3" again after reloading the scene.